When the Piping Inspector's tooltip label has no content, clicking the inspector throws a null reference exception instead of doing nothing. An empty label should be treated like an invalid box, so no info dialog opens and nothing crashes. "Click for Computations" should still open the dialog.

On click, the handler calls Recalculate() so the label holds either "Invalid box" or the current text. It then reads TooltipText.Content.ToString() and opens GenericTextWindowBox.ShowDialog with that text unless it equals "Invalid box". If Content is still null after recalculation, ToString() is called on null and the handler throws. It is unclear whether Recalculate always assigns Content on every path, and that still needs a look. The handler should not depend on it.

I use a null-conditional read so str becomes null when there is no content. I then add a null check to the existing guard, so the dialog is skipped exactly as it is for an invalid box. Substituting an empty string would open a dialog with only the header text, which is useless. I update the comment to match. A test should check three cases: null Content opens no dialog and throws nothing, "Invalid box" still suppresses the dialog, and "Click for Computations" still opens it.